When the payment screen is opened from the point-of-sale start and a frequent-medication redemption is accepted, nothing of the redemption comes back out. The free articles, the coupons and the invoices crossed are never written, and neither is the mark that the invoice is a redemption one. The start also never tells the screen which invoice it is paying, so the redemption has no series to record against unless it is filled in by hand. The start should give the screen the new invoice's series and number, taken from the till's invoice sequence. After the screen returns, it should write out what the redemption produced, one table row per line with the table's name in front.

Today the start builds frmFormasPago with the branch, the PVP total and the proforma flag, then hooks FormClosed. When bancerrar is set, that handler writes the rows of dtFormasPago, and on the proforma path it writes FormaPagoProforma. SerieFact and NumeroFactura are never set, which is why the redemption test had to put the series on the form itself. The accept closes the screen first and only then redeems the frequent medication. So FormClosed fires before dtarticuloscanje, dtcuponesMedF, dtFacturasCruce and EsFacturaCanjeMF hold anything, and hooking there cannot see the redemption.

I'll move the handler to Disposed, which comes after the accept has finished its work. I still need to check that the start's Main disposes the dialog after ShowDialog returns, probably through a using. If it doesn't, Disposed never fires and nothing is written. Writing straight after ShowDialog in Main would also work, but keeping it in the handler keeps the proforma output in one place. Each redemption table goes through EscribirFilas with its name in front of each row, so the three tables can be told apart in the output. That needs a named overload of EscribirFilas next to the current one, which can simply forward a null name. EsFacturaCanjeMF is written as a bare marker line.

For the invoice, Venta works out numeroFactura while it sets up the sale. It calls ObtenerSecuencialFarm for the company, branch, office, padded till, today's date and "F", and takes numero_doc plus one, padded to seven digits. A null table, no rows or a DBNull number falls back to 1. The series follows the payment screens' layout: company, "F", EstablecimientoSRI, till and number. Both values then go to the payment screen, and to the cash screen as well.

The test should seed a sequence row with numero_doc 500 for office 001. It should then drive the screen through the start's real modal path and check that the redemption recorded series 002F0010010000501. It should also check that the written output has the named lines for the free article, the coupon and the crossed invoice, plus the EsFacturaCanjeMF marker.